In the two-pile footing report without bending, the chapter after the footing design (the pile stress check) is sometimes misnumbered. Method 3 writes chapters 7 and 8 but does not report that back, and other paths may enter with a stale chapter number. Every method should leave the next chapter numbered right after the last one written.

Today Calcul_semelle_2_pieux_SansFlexion takes i_chap ByRef, but only method 1's path assigns it. Method 2 passes along whatever the caller sent. Method 3 hard-codes its headings at 7 and 8 and leaves i_chap alone. Method 4 stops after heading 2 - 1. The caller then increments i_chap inside one branch of its Select only, and hands it to Contrainte_Sur_Pieu. So the chapter that follows depends on the path taken and can repeat or skip a number. I want i_chap to mean one thing on return: the number of the last chapter written. To get that, I set it to 2 at entry to match the hard-coded chapter 2, and set it to 8 as soon as method 3 writes its chapter 8 heading. The caller then does a single i_chap += 1 after the whole With block, rather than inside one Case.

Because that increment now runs for every branch, the Case 3 path and the flexion routine must also follow the "last chapter written" rule. That still needs a look. So does whether the Recommandations Professionnelles routine updates i_chap for method 2. With method 4, the report now continues at chapter 3. A test should check the pile-stress chapter number for each Methode_de_Calcul value, for example 9 after method 3.